Several forms open the same HKLM Software\CALMEVIA30 key to read the sound and print flags. In this form the handle is called USDATA, and the other forms use R, theSoftKey, regkeyConfigVal and SOFTWARE. Those names do not say what the key is. One consistent, descriptive name across forms would make the code easier to read and search.

In this form's load code I declare a RegistryKey named USDATA. I open Software\CALMEVIA30 under LocalMachine into it for read/write, and then cast SelectPlaySound and SelectPrint straight to int to set bPlaySound and bPrint. The name USDATA gives no hint that this is the CALMEVIA30 settings key. The other forms that read the same key each use their own name: R, theSoftKey, regkeyConfigVal, and HKML/SOFTWARE. So I want a single name for every site, and calmeVia30Regkey fits because it names the subkey it holds.

This is a rename only. The open call, the value names, the == 1 checks and the direct int casts stay the same. A missing key or missing value still throws, as the existing comment warns, and I am not fixing that here. In the form that keeps a separate HKML variable, I fold it into one line. Nothing changes at runtime, so a build plus one load with the key present should be enough to show behaviour is unchanged.